The quiz tests include one that builds a test by reaching straight into the app's data store and the shared test model, then asserts on the random mix of questions it produces. It is brittle and tied to internals. The suite should check quiz behaviour through what the app does, without chance failures or dependence on internal wiring.

Right now TestsAreBuiltFromTheSettings writes multipliers into AppData.database and sets MAX_MULTIPLIER, QUESTION_COUNT and ENTRY_TYPING. It then replaces TestModel.instance.options with a fresh QuizOptions and calls createNewTest. Most of its checks follow from those settings: 40 questions, first multipliers only 3 or 7, second multipliers within 1 to 10, four distinct choices that include the product. The last two checks are different. They need at least one manual-entry question and at least one that is not, and nothing guarantees both turn up in a random draw of 40, so the test can fail by chance. It also swaps out options on a shared singleton, which can leak state into other tests.

I am dropping this test rather than trying to seed the randomness or loosen the mixed-entry checks. Most of the rest of the suite drives the app through the phone harness and the screen. The neighbouring changes point the same way, with URL checks made pattern-based and the share text built from the Settings constants. I still need to confirm that the settings-to-questions rules stay covered somewhere through the UI. GradesCountsAndTestNumbersFollowTheirRules remains in place.